Mud deformation misbehaves in three ways. Repeated hits keep piling up collider meshes that are never freed. A collision is ignored whenever its last contact point is far away, even if an earlier one is close. Rendered meshes get normals and bounds worked out from the old vertex positions, so lighting and culling lag one deformation behind. All three should be fixed.

In the collider branch, each deformation builds a mesh, colMesh, assigns it to DeformColliders[i].sharedMesh and then forgets it. Nothing destroys the mesh it replaces, so memory grows with every impact. I want each VertexData entry in m_colliderData to remember the mesh it last created, a deformedMesh field. After the new mesh is assigned, that entry destroys the previous one and stores colMesh in its place. The first time through, the field is null, so the original asset is never destroyed; only meshes this script made are freed. Destroying after the sharedMesh assignment means the collider does not point at a dead mesh, unless that assignment throws and the empty catch swallows it.

In meshIsnearAContact, the loop sets returnBool to false for every contact outside sqrRad. The result therefore depends only on the last contact. I'll drop the else branch so that any single contact within range makes the result true. An early break would also work but isn't needed.

In the vertex routine, mesh.vertices is assigned after the RecalculateNormals and RecalculateBounds calls. Those calls therefore use stale data. I'll move the assignment before the changesWereMade && !isCollider block. Colliders still skip recalculation.

Tests should check three things. The count of live collider meshes stays flat across many hits. A collision whose first contact is near and whose last is far still counts as near. After one deformation, the bounds already contain the moved vertices.